The online "buildings conquered" stat (user stat 48) counts the wrong event. When an opponent's unit takes one of my buildings in an online game, my stat goes up, but when I take an enemy building, nothing is counted. The stat should rise only when a building comes to belong to the local player's team, because that is what players and achievements expect it to mean. The online game test currently expects the wrong behaviour and needs to check the right one. While in that test area, I also want it pinned down that chat channels joined after reconnecting each keep only their own messages.

The conquer stat is raised in OnConquerBuilding. That handler runs on a unit-changed event after the team has already switched. Its condition asks for a unit in the "Buildings" category, a non-null LastLocalHuman, an online game running, and that the unit is not on the local human's team. Because the team has already moved, "not my team" is true whenever the building has just passed to a team other than mine, as when it has just left me. So the stat counts buildings I lose, not buildings I take. The handler's summary says its team check matches the kill counter, and that reasoning does not hold for a change of owner.

The fix is to check that the unit now belongs to the local human's team, so IsMyTeam without the negation. I thought about comparing the old owner with the new one. As far as I can tell the event args only carry the unit, so checking the new owner is the direct way to say "came to me". The category, LastLocalHuman and online-game guards stay as they are. If IsMyTeam also counts allied teams, a building passing to an ally would count too. That is probably worth a look, but I am not changing it here. The summary comment should say the team has already changed and that the building counts when it now belongs to the local human's team.

The online test in this file currently encodes the wrong behaviour. Ann's factory stands beside Bob's hacker. Bob's logged orders include a UnitInteractOrder that takes the factory on his turn, and the test asserts the factory ends up on team 2 while the stat still rises by one. I will swap the sides. The factory belongs to Bob (team 2) and the hacker to Ann (team 1). Ann plays the interaction herself before ending her turn, so the conquest happens locally and is sent out.

A freshly spawned hacker has no turn state. I need to call TurnStarted on it for player 1 so it can act in the current turn. Bob's logged turn then holds only the EndTurn and BeginTurn player orders, so their ids move down to next and next + 1. After the turn comes back to team 1 and the dispatcher is empty, the test should check that the factory's team is 1, sync the user stats, and wait for stat 48 to be one more than before. The starting value is read before the interact order is played. This pins both the direction of the check and the online path.

Other tests touched at the same time assert the related mission behaviour. A factory spawned for team 1 is not conquerable by a team 1 ConquerUnit target, and the conquered list survives a save. Those checks stay in their own files.

In the chat reconnect test, after logging in again I will join #lobby as well as #harbour. The fake server then sends one message to each channel. The test waits for "still here" to appear in the lobby channel and asserts that the lobby does not contain "welcome back", which went to #harbour. This checks that a channel rejoined after reconnecting routes messages by channel name and does not collect every incoming PRIVMSG.